The game lists print each row's title, publisher and release year straight into the page. A value containing characters such as "&" or "<" then ends up as markup instead of text, so a title like "Wiedźmin & Syn" does not come out as typed. Every list should show these fields as HTML-encoded text.

Right now the loop builds each line by concatenating the raw `ToString(ctx)` of `row["tytuł"]`, `row["wydawca"]` and `row["rok_premiery"]` inside the `<a>` that links to kup1.php, then echoes the whole string. Nothing is encoded, so an `&` in a title goes out as a bare `&`. I'll wrap each of the three values in `Pchp.Library.Strings.htmlspecialchars` at the point of output. The surrounding literal markup stays exactly as it is.

I'm not escaping on insert, because the database should keep the real title and other pages may read it. A missing key still reads as empty, and encoding an empty string leaves it empty, so that behaviour holds. The accented `tytuł` key is not changed. The other listing page that builds its line piece by piece with `line.Add` needs the same treatment. The signed-in greeting that shows the login probably needs it too, since the visitor tests expect `&amp;` there.

For tests, I'll insert titles containing " & " into ps4 and ps5. Then I'll assert that both the public and signed-in lists contain the title with "&amp;" in the exact "Tytuł gry: … || Wydawca: … || Rok premiery: …<br>" line.